In the multiple-payments panel, splitting a sale between payment methods sometimes doesn't let the user accept, even when the amounts clearly add up to the total. For example, 60.10 plus 40.20 against a total of 100.30 leaves the Accept button disabled. Amounts should be compared to the cent, so cashiers can close sales paid with several methods.

In MultiplesMediosdepago, totalCompleto is set only when montoChequeadoPorUsuario is exactly equal to double.Parse(totalVenta). That exact double equality fails on ordinary amounts. Adding 60.1 and 40.2 in binary floating point gives 100.30000000000001, which is not equal to the parsed 100.30, so the panel thinks the total is incomplete. The existing comment already warns about this. I'll round the summed amount to two decimals with Math.Round before comparing. Money here is in cents, so rounding to cents matches what the user typed. I could compare within an epsilon instead, but that needs a tolerance constant. I could also switch to decimal, but that would touch more parsing code than I want to change. Rounding is the smallest change.

The regression test goes in FichajeTests. It builds a sale for product 333 with the multiple-payment option, enters 60.10 and 40.20, and checks that AceptarBtn is clickable. Picking a third payment method must make it not clickable, and clearing it must make it clickable again. The test then accepts, switches the main dropdown back to cash, and closes the sale. That closing step is probably the path that leaves only the multiple payment in effect. It checks that VentasDelDia records "Efectivo (1)".